When a sync packet's QoS word has non-zero bits above the low byte, the JSON written by the sync playback writer shows a wrong NTP offset, because those upper bits leak into the value. Only the three NTP source bits should count, so a 0xE7 byte reports 7 whatever sits above it. The writer should also create its output file through the injected file system.

GetNtpOffset returns value >> 5. Its own comment says the bits above bit 5 are the NTP source and that callers pass a whole int. Any bits above the byte therefore shift down into the result. A stray upper byte such as 0x12 then turns an offset of 7 into a much larger number. I'll mask the shifted value with 0x07 so only the three source bits survive. The alternative is to make every caller mask the byte first, but that is easy to miss and spreads the rule around. Masking inside GetNtpOffset keeps it in one place. Separately, the JSON writer opens its output with a plain StreamWriter, which bypasses the injected file system. I'll switch it to _fileSystem.File.CreateText.

In the existing end-to-end sync test I'll overwrite byte 21 of the generated video with 0x12. That should be the upper byte of the first QoS word, and I should check that offset against the packet layout. Then I'll deserialize the written JSON as SyncData. Every data point should have NtpOffset 7, GpsLockLevel 0 and ConfidenceScore 7, which shows that the upper byte also leaves the lock level and confidence unchanged.